The guide overlay control can show only one page. Content holds a single element and AddChild throws once content is set, so passing several GuideViewPage instances to AddGuideView fails after the first. Every page passed in should be attached to the overlay and lay itself out there.

Right now Init creates the _guideViews list and collapses the control, and AddGuideView loops over its params array. For each page it sets ParentContent to this and calls this.AddChild(view). For a content control, AddChild sets Content, and it throws once Content already holds something. So the first page takes the single content slot and the second call fails. The doc comment on AddGuideView even records this one-page limit.

My fix is to give the control a Grid as its Content during Init and add each page to that Grid's Children. A Grid lets the pages overlap in one cell, and each page positions itself in its LayoutView handler. That works better than swapping Content per page, which would drop the earlier pages. I will rewrite the doc comment to match. A test should add two or more pages in one call, and across separate calls, and check that no exception is thrown and that the Grid holds all of them.